Clicking a news entry about a building does nothing, so players can't jump to the building it refers to. The camera should move to that building when the news is clicked, so the news is useful for finding what it mentions.

The service interface in Rendania.Services already carries many UI and gameplay signals as UniRx subjects, such as OnCropsWitherRequested and TradeRoutesPopupClosed. Nothing there lets code ask for a grid position to be focused. Building is getting an IBroadcaster implementation whose Broadcast calls GameInputService.Focus(this, true), and it now exposes Size next to Field. So a request to focus a spot has to reach whatever moves the camera. I plan to add a Subject<Vector2Int> OnFocusRequested to both the interface and the implementation, following how the other subjects are declared. Vector2Int fits because Field is already a grid coordinate, and the camera side can subscribe without knowing what a building is. I could have added a direct call to a camera service instead. Keeping it as a subject matches how this service works and avoids a new dependency.

Still to look at: who calls OnNext, probably the input service's Focus, and the camera controller that subscribes. A test should check that a subscriber receives the field of the building when Broadcast runs.